The current player's user record on DataSysUser is read through several different members across the codebase: m_CurUser, view, data, user, User, m_PbUser, playerInfo and viewUser. It is unclear which of these is authoritative or whether they stay in sync. City level, enlarge progress, heroes, crusade and army should all be read through one consistent accessor for the main user, so terrain, building and expansion logic agree.

In this file, terrain setup and both forbidden-build checks, IsForbidenCreateBuild and IsForbidenBuild, take iCurCityLv from du.m_CurUser.cityLevel. Other call sites reach the same data through differently named members. Examples are the wanderer count from view, the avatar wander area from data, ExpandTerrain after the enlarge response from user, and the enlarge fight request from User. If any of these members points at a stale or different object, buildable area and expansion UI could disagree on the city level. I am standardizing on DataSysUser.MainUser. I am not picking one of the existing names, because the existing names say nothing about which user they hold. DataSysUser has to expose MainUser, and the old members should probably go so nothing drifts back.

Every reader has to move at the same time: building, avatar, HTTP handler and sender, expansion UI, and battle-prep code for heroes, crusade and army. The edits here are pure substitutions, so the comparisons against cityLevel keep their logic. A test should check that after an enlarge response, MainUser.cityLevel matches what the terrain code and the forbidden-build checks use.